The machine controller registry is very hard to read. Its controller base type, the local and remote controller types, the input wrapper type, the two leg-step sound events, the machine-id field and every controller method have opaque, meaningless names. The injected stun observer property is also misleadingly called controllerSettings. Anyone tracing how machines get controllers, how ticks are forwarded, or how leg-step events are routed has to work out what each name means first. The names should say what each thing is, across the registry and the code that shares these types, with no change in behaviour.

The registry keeps a dictionary from machine id to a controller of type aad. When a machine spawns, OnMachineSpawned chooses one of three paths. For the local player it builds a bei through objectFactory, passing the machine, disconnect info, the aqp input component, SoundEvents.amoo, physicsSettings and controllerSettings. On a client it builds a bcj around the MachineInputWrapperRemoteClient. Otherwise it builds a bei around an AIInputWrapper with SoundEvents.amop. After each, it calls met(machineId). Tick and PhysicsTick loop over the dictionary and call two methods whose names are long hex-like strings. SetInputEnabled, ClearInput and the leg-event routing do the same. From the call sites, each name's role is clear enough, but the names themselves say nothing.

The cause is plain: the identifiers carry no meaning. The property named controllerSettings is typed MachineStunObserver, so it is actively misleading. I will give each thing the name its role shows. aad becomes MachineController. bei becomes LocalMachineController, since it serves both the local player and the server-side AI. bcj becomes RemoteMachineController. aqp becomes MachineInputWrapperBase. The two sounds become MechLegStep and MechLegStepAi, matching the branch each is used in. akyz on the owner info becomes machineId and met becomes SetMachineId. The controller methods become Tick, PhysicsTick, SetInputEnabled, ClearInput, OnOwnLegStep and OnLegStep, in line with the registry methods that call them. The property becomes stunObserver.

I could add comments beside the old names instead, or wrap the controllers in a clearly named adapter. But that leaves every other user of these types just as hard to read, and a wrapper adds a layer with no behaviour. Renaming at the definitions keeps one name per concept. It also means the compiler finds every stale reference.

This has to happen project-wide. The input wrapper type also appears in HeadLightController's input dictionary and in IInputWrapperHolder, so those move in step. While I'm in HeadLightController, its injected properties are also mislabelled, for example LightProvider for a TargetObjectRegistry and ItemEvents for a MessageBus, so they get matching names. Other interface signatures with similar opaque parameter types are worth cleaning up in the same pass. I also need to check whether the injector resolves [Inject] properties by type or by name. If it uses names anywhere, renaming controllerSettings or the HeadLightController properties would silently stop injection. The objectFactory.Create argument array is matched to a constructor at runtime, so renaming the type inside typeof must not change the argument order or count.

There are edge cases only in the sense of behaviour that must stay the same. The comment warning that handlers must not spawn or destroy machines during the foreach still holds. RouteLegEvent still checks ContainsKey before dispatching, while the own-leg path indexes the dictionary directly. SetInputEnabled and ClearInput still do nothing when the local machine has no controller. None of this should change.

A test should pin down that spawning as the local player yields a LocalMachineController with the MechLegStep sound and the stun observer. A client spawn should yield a RemoteMachineController. A non-client, non-local spawn should yield a LocalMachineController with MechLegStepAi. Each controller should be told its machine id. Tick and PhysicsTick should reach every registered controller with the given delta. Leg events should reach only the owning controller or all of them, as before. Finally, it should check that the stun observer is still injected after the rename.